The combo box item list's Add and Insert call Messages.SendTextMessage through the bare name Messages. That name is probably no longer unambiguous in this file, so the calls either fail to build or could bind to the wrong type. Both methods should keep calling the VCL messaging helper, with their behaviour unchanged. The memo line support code has the same need.

Add sends message 323 and Insert sends message 330 to ComboBox.Handle through Messages.SendTextMessage. A null value is passed as an empty string, and a negative result is raised as EOutOfResources with a resource message. The helper lives in Elrevia.Vcl.Units.Messages, but the unqualified name Messages now probably resolves ambiguously, or to another type of that name that some using or neighbouring namespace brings in. Other files are dropping aliases and usings and qualifying names in full, which points the same way. I could tweak usings or add an alias here, but a using that another file can shadow is exactly what breaks. Writing Elrevia.Vcl.Units.Messages at each call site states the intended type once and does not depend on what else is in scope. I will do the same at the memo SendTextMessage and SendGetTextMessage call sites.

Nothing else should move. The null-to-empty mapping, the wparam values (0 for Add, index for Insert) and the negative-result check stay as they are. Tests should pin down that Add(null) and Add("") add the same item and that Insert places the item at the given index. They should also check that a failing send still raises EOutOfResources rather than returning a negative index.